The inpatient list form (frmJd_ib) loads jrRecord visits with only seven columns. Chymd, Jr8, Jr9, Etc7, Etc8 and Etc9 stay empty there, while frmHJinchal's single-visit lookup fills them. The two forms map the same visit-table columns onto jrRecord by hand, each in its own SELECT, and they have already drifted apart. I want both places to return a fully populated jrRecord from one shared column list, so that a new field only has to be added once.

In frmHJinchal, the lookup after TableCreate builds a SELECT by hand. It aliases @saup to Saup and maps jr_weibgu, jr_chart, jr_ymd, jr_yuhyung, jr_jinchal, jr_suname, jr_chymd, jr_8, jr_9, jr_etc7, jr_etc8 and jr_etc9 onto jrRecord's properties. frmJd_ib has its own copy of this list that stops at jr_suname, so its records carry default values for the other fields. Anything reading those fields off the list records gets empty data with no warning.

I'll put the full alias list in one Friend Const on frmHJinchal and have both queries join it as "SELECT " & JrColumns & " FROM …". The other forms already reach into frmHJinchal-style members such as Main.JrTable, so a shared constant fits how the code is organised. I'm not building a helper that runs the whole query. The two call sites differ in the FROM clause (frmJd_ib qualifies with db, frmHJinchal passes db separately to DpQueryFirst), in their WHERE and ORDER BY, and in how they call the query. Sharing only the column projection keeps the change small.

The constant keeps the @saup parameter, so every caller must pass a saup value. Both callers already do: one through the anonymous saup member, the other through .saup. Any other place that queries jrRecord should be checked too, since it probably still has its own partial list. A test should query a month table where jr_chymd and the etc columns hold values, through frmJd_ib's path, and assert that they now come back filled. It should also confirm that frmHJinchal still gets the same record as before.